The generated data contract classes refer to the message metadata types (the class definition, the attribute enum and the related types) through namespace-prefixed names that differ from one contract to the next, such as ValroRen.XmlManagedMsg, CVDotNetXMLBase.XmlManagedMsg or CVXmlManagedMsg.XmlManagedMsg. These should become the plain XmlManagedMsg, so every contract names the shared metadata the same way and does not break when the types live somewhere else.

In the EntityListResp contract, getClassDef declares its return type as ValroRen.XmlManagedMsg.Cdef and builds its Cdef under that same qualified name. The attribute switch matches ValroRen.XmlManagedMsg.AttributeEnum.SERIALIZABLE, XMLROOT and IMWSDATACONTRACT. The IMWSDATACONTRACT branch already creates a plain XmlManagedMsg.IMWSDataContract, so the file mixes the two forms. The class sits inside namespace ValroRen, so the prefix adds nothing here. It also ties the contract to ValroRen owning XmlManagedMsg. Sibling contracts are being moved onto AppDataContract.CSMessageBase, and they are dropping their CVDotNetXMLBase and CVXmlManagedMsg usings.

I could switch to some other fully qualified name. But that just swaps one hard-coded location for another. Using the plain XmlManagedMsg lets normal name lookup find the type, which matches what the IMWSDataContract line already does. The class id, 202277553, and the XmlRoot name stay the same, so nothing changes on the wire. What still needs checking is whether XmlManagedMsg resolves to exactly one type everywhere it is used, and whether the override signatures still match the base class. A test should build EntityListResp and check that getClassDef returns the same name, namespace and id, and that each AttributeEnum value returns the same attribute as before.